The test harness can't yet drive the login journeys we want covered: log in, failed logins, remembered credentials surviving a restart, and registering. Today a harness only logs in and insists on reaching the home state, so a failed login can't be tested. There is also no way to check what the client sent to the stub server, no way to check on-screen text, and no way to restart the program while keeping saved preferences. The named test scripts should also be loaded from a scripts folder instead of Data.

Right now the Harness constructor reads a named script from "Data/" under the base directory and otherwise falls back to "script.json". It starts the StubServer, writes a test IP config with the server's port, and starts the scene. LogIn does everything in one go. It waits for CStateLogin with a connected socket, types the account and password, clicks the login button, and asserts that the state becomes CStateHome. Tests for a wrong password, a version that is too old, or an empty account can't use that path, because the final assert would fail. So I'm splitting the typing and clicking into TypeLogin, which leaves the outcome to the caller, and LogIn becomes TypeLogin plus the home-state assert. The named scripts move to "scripts/", so the files that ship with the tests need to land there. The build copy settings probably need a look as well.

For assertions I'm adding Got, which steps frames until one message in Server.Received contains every given fragment. It returns that message, or null after the 5-second limit. That lets a test check things like "cmd":1 with the account and version fields without parsing JSON. Shows scans StandIn.Screen() for a line containing the text. That is enough for both message-box text and input field contents.

Restart has to behave like quitting and relaunching on the same data. It reconnects the WebSocket, resets StandIn, runs ResetStatics, and starts the scene again. It deliberately doesn't clear PlayerPrefs, which is what the remembered-credentials test relies on. I should check that StandIn.Reset really leaves PlayerPrefs alone, and that calling _ConnectWebSocket on an already-open socket is harmless. The tests should pin down the login request fields, the follow-up cmd 46 query, each failure message, and the credentials refilled after Restart.